The object-type field on FTComponent carries an unreadable name, `_f26ad_`. That makes every type check in the adapter, the circuit-walking code and the renderer hard to read and to search. It should be reachable under the plain name `objectType` everywhere, with no change in behaviour.

Right now this file reads `start.component._f26ad_` when it decides whether a chain endpoint is followed or returned. It also reads `component._f26ad_` when it scans a circuit's components for potential-target candidates of type `_e133_` that pass `_f26ca_`. The name says nothing, so checks like `!= ObjectType._e133_` are hard to audit. The same field is compared across many other files: cable grouping, terminal search, drawing and connection collection. I want it called `objectType` and every reader switched over in the same step, so nothing keeps pointing at the old name.

This is a pure rename. Each comparison keeps its operator and the enum value it tests, whether `==` or `!=`. The `_f26ca_` flag and `_f2650_("~PotentialTarget")` stay as they are. I am only renaming this one member and not also cleaning up `_e133_` or `_f26ca_`, which keeps the change small and mechanical. Whether `_f26ad_` is used through reflection or serialization still needs a look. The compiler catches direct references but not string-based ones. Existing tests on target resolution and endpoint finding should pass unchanged.